The shared module that every form leans on exposes its state and helpers under two-letter names: a logging helper, a file-opening helper, flags for whether the local SQL server is usable, whether the sync server is reachable, whether the customer's Excel and Visio workbooks exist on the server, whether sound is on, and a few stored settings. Reading any handler means looking up what each abbreviation stands for. I want these members to carry names that say what they hold or do, with no change in behaviour and with saved user settings carrying over untouched.

Right now the forms talk to Module1 through names like my, ms, ff, hh, hf, fp, gp, gl, ex, ev and ep. From the call sites I can tell what most of them mean. my takes a message and is called next to every status.Text update and in every catch block, so it is the log. ms takes a path and opens it with whatever Windows has registered for that file type. gp gates SQL queries and the article dialog, gl decides whether the online article editor appears after checkdatabasesync, ex and ev hold the last result of backgroundWorkerchecksyncpfad for the Excel and Visio workbooks, fp tells msprofile_SelectedIndexChanged not to save fields during a programmatic profile switch, and ff, hh and hf end up in the registry values sound, VCAPI and viewkey.

The trouble is purely readability, and in one spot it is actively misleading. Many catch blocks declare a local named ex while Module1.ex means something unrelated, the Excel workbook flag. Comments already have to explain the abbreviations in full sentences, which is a sign the names themselves should carry that meaning. So I am renaming: my becomes log, ms becomes oeffnen, gp becomes sqllokal, gl becomes syncerreichbar, ex and ev become excelmappe and visiomappe, fp becomes profilwechselohnespeichern, ff becomes ton, hh becomes vcapi, hf becomes viewkey, and ep becomes ipnachladen. German names fit the rest of the code, whose identifiers and messages are already mostly German.

I could instead keep the old members and add descriptive aliases, or just annotate the declarations. Aliases would leave two names for the same state, and the flags are plain fields that are written as well as read, so an alias would have to be a property forwarding both ways; that is more surface for no gain. Comments alone do nothing at the call sites. A straight rename across the module and every caller is the clean option, and the compiler will catch any site I miss.

The important edge case is persisted settings. The registry value names written by the settings save, such as sound, VCAPI and viewkey, must stay exactly as they are; only the C# field on the right side changes. If I renamed those keys as well, existing installations would silently lose their sound, VCAPI and viewkey settings on the next load. The same care applies to whatever code reads these values back, which I still need to check so it keeps using the old key names. Log message texts stay identical too, so anything reading the log sees no difference.

Beyond this file, the rename reaches the Module1 declarations themselves and every form that calls into them: the customer-loading code that toggles fp around setting msprofile.Text, the menu code that colours the server-open items from ex and ev, the article and customer-browser buttons that check gp and gl, and more files beyond those. Comments that mention the old names, including the one about the trailing ep/tooltip steps, need updating so they do not point at names that no longer exist.

For verification, the project building cleanly is the main check, since any leftover reference to a removed name fails compilation. Beyond that, a test should pin down that saving settings still writes the same registry value names with the same values, and that the profile-switch guard still blocks the save in msprofile_SelectedIndexChanged when a customer is loaded in full mode.